Tidy up the touch handling in the levels touch controller so it reads clearly and does exactly what it does today. The raycast result is declared null and then assigned on the next line. The clickable found under a touch sits in a vague local called comp. The "moved" flag is reset through negated equality checks. Readers trip over these, and maintainers want clear names and direct expressions, with no change in behaviour.

Right now, when a touch lands, the controller builds a ray from the touch position and pins its origin z to NEAR_Z. It declares a RaycastHit array as null, fills it from Physics.RaycastAll on the next line, and passes it to findClickable. That method walks the hits and takes the Clickable component from each transform into a local named comp. If the component exists and is not already clicked, it records it in lastClicked, calls performClick and returns true. The move tracking clears moved with "!(TouchPhase.Canceled == phase)"-style negations. None of this is broken. It is just noisier than it needs to be.

I'll declare and assign the hits array in one statement. I'll rename comp to clickable so the name matches its type. I'll write the phase checks with != instead. I'm keeping the checks in the same order and keeping the early return, so the first unclicked clickable still wins. I'm not reworking the loop or the GetComponent(typeof(...)) call, because that would go beyond a readability pass. The ability button code probably gets similar local renames at the same time. The existing touch behaviour is what tests should pin down: tapping a clickable clicks only the first unclicked hit, and moved goes false on Ended or Canceled.